Three GDS data types misbehave, and nothing catches it. A carrier optimization ban for Amadeus/SU/PCC STOSE2104 is stored but cannot be loaded again by its own Id. A segment rebook list saved as a bare JSON array swallows the properties that follow it in the enclosing object. Two remarks that are equal except for holding separate, identical reference arrays count twice in a hash set. Bans must be found again, rebook lists must deserialize cleanly inside larger documents, and duplicate remarks must collapse. Each case needs a regression test in the GDS task tests.

The ban's Id getter calls MakeId(Gds, FunctionPrefix + CarrierCode, Pcc). The setter's comment says the stored form is "gds|OptimizationCarrier_XX|pcc". If MakeId already puts the function prefix on the middle part, the getter adds it a second time. The Id the object reports after BanAsync would then differ from the one ObjectFabric.GetObjectAsync looks up, so the lookup fails. The fix is to pass the bare CarrierCode and let MakeId add the prefix, so the getter and the parse side agree. I still need to read MakeId to confirm that it adds the prefix. The other option, stripping a doubled prefix in the setter, would leave the wrong Id in place.

For the rebook list, I suspect the custom JSON reading code handles the bare-array form but leaves the reader in the wrong place. It may read past the end of the array and take the next sibling property. For GdsRemark, the equality check probably compares the reference arrays element by element, while the hash uses the array instances. Equal remarks then fall into different buckets. Both fixes sit in other types, and I still need to look at them: the converter must stop exactly at the array's end token, and the hash must combine the references element by element, to match equality.

The tests should check behaviour from the outside. The ban test stores a ban in one DataContext and loads it by ban.Id in a fresh one, so no cached object hides the mismatch. The JSON test wraps an empty list in a small holder class with a following "After" property and checks that After reads "x". An empty array is the edge case most likely to expose an off-by-one-token read. The remark test builds two remarks with separate but equal GdsReference arrays, adds both to a HashSet, and expects a single entry.